The abstraction shared by every game item (consumables, power cores, awards, bots, weapons) goes by several names across the codebase. The data classes implement `IItemData`, the shop, laboratory, profile and status screens use the unclear name `Cko`, the inventory uses `CoreItemData`, and several files hide it behind local `using` aliases such as `GameItem` or `Item`. This makes the code hard to read and search, and it is easy to mistake these for different types. All of these should use a single, descriptive item type name. Behaviour must stay exactly the same.

Right now, whatever `GameItemDatabase.GetItem(int)` returns is held in a `Cko` in the shop, laboratory and profile screens. The same thing is a `CoreItemData` in the inventory, and an alias to `Cko` in the starter-pack popup, status, fanfare, loadout and unlock code. The concrete data classes `AwardData`, `ConsumableData`, `PowerCoreData`, `BotData` and `WeaponData` declare `IItemData`. The call sites then downcast with `as ConsumableData` or `is BoosterData`, or pass the value into `GameItemDatabase.GetItemData` and `UIShop.GetInventoryItem`. So one concept has at least three spellings plus per-file aliases. `Cko` in particular tells a reader nothing.

I'm going to settle on `IGameItem` as the one name. The data classes implement it directly, and every local variable, parameter and cast uses it. The code suggests a cheaper option: keep `Cko` and just add more `using GameItem = Cko;` aliases. But aliases are per-file. That is already the current mix in several files, and it doesn't help grep or the IDE. So I'm deleting the aliases (`GameItem`, `Item`) rather than repointing them. The other aliases in those files, such as `PointOfSale`, `SKU` and `LoadoutItem`, are unrelated and stay.

The edge cases are all about type identity. `UILoadout` casts explicitly, `(GameItem)consumable` and `(GameItem)powerCore`, before calling `GetItemData`. The cast is probably there to pick an overload, so I'll keep it, spelled `(IGameItem)`, rather than drop it. `HangarTests` casts a `UnityEngine.Object` to the item type to read `GetItemUID()`. That cast has to target the interface now. It works as long as every test asset implements it. The `as`/`is` downcasts keep working because the concrete classes still implement the interface. The public signatures of `UIShop.GetInventoryItem` (both the `Cvs` and `Cys` overloads) and `GetInventoryTintItem` change their first parameter type. Every caller, including `UIStarterPackPopUp`, must pass the new type.

Beyond these files, the interface declaration itself needs a look. So do the return types of `GameItemDatabase.GetItem` and `GetItemData`, and any remaining references to `Cko`, `IItemData` or `CoreItemData`. The members used here, such as `GetAbilityCategory`, `GetRecipe`, `GetIconName`, `GetLocalisedNameTextID` and `GetItemUnlockData`, must all live on the unified interface. A stale doc comment on `WeaponData` still says "IItemData" and should probably be updated too. For testing, the build itself is the main check. Beyond that, the existing `HangarTests` should still load items and resolve UIDs through the new cast. A shop or inventory test should confirm that items still resolve to the same `ConsumableData` or `PowerCoreData` instances, with unchanged filtering and pricing.